Tests that drive modal forms through Dialogs.OnForm have to defer their own work themselves. If a handler fills a dialog and clicks a button that raises a message box, that box is only answered when the handler's work is queued to run after Dialogs' timer tick. Two test files each carry their own private Later helper for this, with different signatures. Every handler has to remember to use it, or the test hangs on an unanswered box. The harness should guarantee this itself, so tests can write OnForm as a plain action on the form.

Today Dialogs calls OnForm(shown) directly from inside its tick handler when it finds a modal form that is not a message box. If the handler clicks a button that brings up a message box, that box is modal and blocks inside the tick, so the code that answers message boxes does not get to run for it. That is why both test files wrap their handlers. One file has Later(Action<Form>), which returns an action that calls f.BeginInvoke. The other has Later(Form, Action), which calls dialog.BeginInvoke. Both exist for the same reason: OnForm's work has to run once the tick has returned.

The simplest fix is to move that deferral into Dialogs. It will call shown.BeginInvoke(new Action(() => OnForm(shown))) instead of invoking OnForm in place, with a comment saying why. I'd rather do this than keep one shared Later helper in the tests. The timing rule belongs to the harness, and a handler that forgets the wrapper fails with a hang, not an assertion. The OnForm doc changes from "when it shows" to "soon after it shows" so the contract is honest.

With that in place, both Later helpers go and every handler becomes a bare lambda. This covers Print, the line-filling Dequeue handler, the payment handler that checks the offered amount and the confirmation message, and the handlers in the other file. One edge case is a handler that closes or hides the form itself. The `if (f.Visible) Click(f, "btnLaghv")` checks still work, since they run in the same deferred call as before. OnForm is now read when the queued call runs, not when the form appears, which is probably fine because tests set it before clicking. The existing tests already pin the behaviour down. The payment test expects exactly one answered message box and rows being non-null after Print, so any regression shows up as a hang or a failed assertion.